Several levels have no end-to-end test that plays them to the finish: particleshooter, dojomon, velraria, ballybounce, ballyninja, ballymadness and bubblepopple. Each should get a scripted run that drives the level to completion with ordinary taps and touches, then passes the usual finish checks. When a run waits for a named button that never appears, the failure message should list the buttons that are on screen, so a broken script can be fixed. Separately, a menu opened while a screen is paused must accept touches; today its slide-in never finishes.

The level test class already has a small harness. `Open` starts a level by name and `Finish` checks how it ended. `TapUntilComplete` taps a point repeatedly, and `Anywhere` picks a random point on the board. `Field<T>` reads a private field of a screen by reflection. The `_game` driver provides `Run`, `RunUntil`, `Step`, `Tap`, `Button` and `TapButton`, and `TouchScreen.Touch` feeds raw touch states. Each level in the class has its own short script built from these, and the levels listed in the task have none yet.

Every game loses differently, so no generic tapper will end them all. BubblePopple fits `TapUntilComplete`: I shoot every bubble at one point, `(40, 300)`, and the pile grows until it reaches the bottom. BallyNinja needs a few taps and then nothing, so the climbing view leaves the ball behind. BallyBounce needs a held finger rather than taps. I press near the right end of the tilt slider, send a `Moved` touch every 1/30-second `Step` for at most 90 seconds or until the screen completes, then release. BallyMadness alternates two actions. If "End Game" is showing I tap it, otherwise I tap the `_shootButton` sprite's position, which I read through `Field`. That is capped at 80 rounds of three seconds. ParticleShooter enters "Enter Sector 1-1", leaves the ship alone until the continue menu appears, and taps "End Game". VelraRia is driven by coordinates: the menu button above the play area, then the Quit row, then Okay.

When these scripts break, the usual cause is a button text that is not on screen. A bare `RunUntil` timeout says nothing about what was there instead. I am adding a `Buttons()` helper that takes the current screen as a `ZoomUIScreen` and walks its `ZoomUI` with `StartedGame.Find<ButtonBase>`. The predicate collects each `Text` and always returns false, so the search visits every button instead of stopping at the first one. The texts are joined with `|`. If the screen is not a `ZoomUIScreen`, the result is an empty string. ParticleShooter asserts that "End Game" appeared and puts `Buttons()` in the failure message, so a timeout is not mistaken for success.

Dojomon is the one I don't understand yet. For now its test only steps ten seconds and appends the current screen and its buttons to a file in /tmp, then calls `Finish`. This is a temporary probe: the file write is scaffolding, not a real check, and it has to be replaced with a real script once I know the flow.

The VelraRia menu depends on a fix in the paused update of the Taptitude screen. While a screen is paused, its clocks do not advance. A `ZoomUI` that slides in horizontally therefore never finishes its scroll animation, and its pages probably ignore touches until it does. I am having `OnPausedUpdate` call `FinishHorizontalScrollAnimation` whenever `ZoomUI` is attached to a parent, so the slide ends at once. I prefer this to advancing the animation clock during pause, because that could move other paused state.

Edge cases: in several scripts the final `RunUntil` may time out without the level completing, so `Finish` has to be what catches an incomplete screen. Other paused menus may depend on the same fix and are worth re-running. Each test should pin down that the level really reaches completion through ordinary input within its bound. ParticleShooter should also pin down that "End Game" is the way out.